Code that handles the mover status from BELVEVEXProtocol.GetMoverStatus has no named values to work with: the raw numbers are not tied to the names that getMoverStatusAnswer gives them. We want those states available by name, with the exact same numbers, so status checks read clearly and cannot drift from the protocol.

The mover status reaches the app as a plain integer. For example, the dynamic status handler raises MoverStatusChanged with an IntEventArgs built from registeredData.GetField(). Nothing in this shared helpers area gives those integers names. The names and numbers are fixed by getMoverStatusAnswer, so I want one place that records them: TO_ZERO_POINT 0, FREE 1, then WAIT_JOY 3 through STOPPING_FORWARD_LIMIT 10. Value 2 has no name there, so I leave a gap instead of numbering the members in sequence. That means the value after the gap has to be written out explicitly. I use ushort as the underlying type to match the width of the protocol field.

I put it at namespace level next to TableTools, not as a nested type, so any caller can reach it as PlatinumView.MotorStatus. Callers that receive the status as an int will probably need an explicit cast. A received 2, or any number above 10, will not match a named member, so status checks need a fallback path for it. A test should pin each member's number against the protocol answer list and confirm that 2 has no name.